The file-download path resolution in OrdersController copies `_apiWwwRootPath` into a local `apiRoot` that only serves as an alias. This adds indirection to code that readers need to follow closely. The field should be used directly, with no change to behaviour.

Right now the method trims leading slashes from `filePath`, and it also copies `_apiWwwRootPath` into a local `apiRoot`. That local feeds two things. One is the `Path.GetFullPath(Path.Combine(...))` call that builds `fullPath`. The other is the `GetFullPath` call that builds `rootPrefix`, which the containment check after it uses. The local is never reassigned and does no work, so a reader has to confirm that `apiRoot` and the field are the same value before trusting the prefix comparison. I am dropping the local and referencing `_apiWwwRootPath` in both places.

I considered renaming the field or adding a helper. Either one is more churn than this small cleanup calls for. The existing comments about ".." collapsing and the trailing separator still describe the code correctly. Nothing outside this method should change. Tests should confirm that the outcomes stay the same: a normal relative file resolves under the root, "uploads/../../secret.txt" is rejected, and a sibling folder such as "wwwroot2" is not accepted.